Some comments in the test helpers refer to the component that caches the Visual Studio DTE as "001". That label is unclear and does not match the type the code actually touches, DTEUtils.StateMachineDTEUtils. Readers of the tests should be able to tell from the comments which component keeps the static DTE and why each session clears it.

The session helper clears a static field called "dte" on DTEUtils.StateMachineDTEUtils through reflection before it starts the IDE thread. Its comments explain that this component keeps the first DTE it is served, one Visual Studio per process, so each session must serve its own. Both the class summary and the inline comment call that component "001", which tells a reader nothing and matches no name in the code. A test elsewhere also calls that component "001", next to a reflection lookup of the same field. I will replace "001" with "DTEUtils" in all of these places. That way the prose names the namespace that really appears in the typeof expression right beside it. I am not renaming the field or changing the reflection, because only the wording is wrong.

This is comment-only, so there is nothing new for a test to pin down. What matters is that the reflection lookups stay exactly as they are, and the existing tests still pass. I still need to search the rest of the test project for any other "001" mentions and fix them the same way.